After the rice step, chicken1 appears and animates, but its button is never enabled, so the player can't tap it and the level stalls. Dropping rice should unlock chicken1 so the sequence can go on to rice1 and color.

Today RiceReverse turns on the rice, hides chicken, shows chicken1 and plays its "chickenbtn" animation. The doc comment even says chicken1's button is not re-enabled there. So the object shows up looking interactive, but its Button component stays disabled and nothing responds when tapped. The other steps probably enable the next item's Button when they hand off. The simplest fix is to set the Button's enabled flag on chicken1 in the same place it is activated, just before the animation plays. That keeps the pattern of activate, then enable, then animate. I also need to drop the outdated sentence in the summary comment.

The level test walks a table of steps in which each drop names the object it should unlock. The rice step currently lists null. It should now name cm.chicken1, so the test asserts that chicken1's button is enabled after rice. The later steps, chicken1 to rice1 and rice1 to color, stay as they are.